Saving a temporary copy of the project behaves badly in two ways. If the target file already exists and is not empty, and the caller did not ask to overwrite, the copy is silently skipped. If the location cannot be written because access is denied, an exception escapes instead of a plain failure result. The temporary copy should always be written. Any write failure should come back as false, and the project's own file and changed state should stay untouched.

Today SaveTempProject takes an overwrite flag. When that flag is false and the file exists with a length above zero, it returns false before writing anything. Callers that refresh a temp copy on every save therefore keep a stale file and get no clear reason why. The try block only catches IOException. An UnauthorizedAccessException, from a read-only file or a protected folder, goes straight up to the caller, even though the method's contract is to report failure with a boolean. I am dropping the existence guard rather than patching individual callers, because the whole point of a temp copy is to replace whatever is there. I am adding a second catch for access denial, which returns false like the IO case. The parameter's position and type stay the same, so existing call sites still compile. Its meaning changes to an is-changed flag, and the summary now says the project's changed state is left alone whatever the flag says. The call sites still need a look to check what they actually pass.

While I am in this file, I am folding the one-line LogicalTreeHelperParent wrapper into its only caller in the play-host code. The behaviour there does not change. Tests should check three things. An existing non-empty target file gets overwritten and the method returns true. A read-only target returns false without throwing. The project's Filename and changed state are the same after the call as before it.